Build time for a good with ingredients comes out too low: each ingredient's time counts once, whatever the quantity needed or how many units are being built. Also, a good that lists itself as an ingredient is wrongly judged unproducible. Both should be fixed.

Right now the build-time calculation loops over the good's ingredients. When it finds a known time in goodsBuildTimes for an ingredient, it adds that buildTime once. It ignores ingredient.Value, the required amount, and it ignores count. The fallback that recurses through CalculateGoodBuildTime does pass ingredient.Value, but it still leaves out count. So building several units of a good, or a recipe that needs several of one ingredient, comes out too low.

I'll multiply both paths by ingredient.Value * count. On the lookup path, Convert.ToUInt32 turns the product back into totalTime's type. Convert.ToUInt32 throws on negative or overflowing results rather than wrapping, which is probably fine for realistic numbers. In CanGoodBeProduced, an ingredient equal to goodId itself would make the check recurse into the same good, and since the surrounding code returns false for the goodId, the good fails. I'll skip that self-reference. A deeper cycle (A needs B, B needs A) isn't handled by this, and that still needs a look.

Tests should cover:
- quantity 2 with count 3 giving six times the base time, on both the lookup path and the recursive path;
- a self-referencing recipe being reported as producible.